The `LevelButton` code is noisier than it needs to be. It casts Unity objects to bool explicitly where the implicit truth check already does the job. It also has a local variable named `transform` that hides the component's own `transform` property, which makes the icon setup harder to read. I want this tidied so it reads clearly, with no change in how buttons or their icons behave.

Today `LevelButton` tests `m_iconInstance` and `iconPrefab` with `(bool)` casts. Unity's `Object` already converts implicitly to bool, with the same destroyed-object ("fake null") check. So dropping the casts keeps the meaning in `OnDestroy`, in the icon-replacement branch and in the branch that hides the icon. In the icon-setup method, the local that holds the icon's transform is called `transform`. That shadows the inherited property, so a reader has to stop and work out which transform is being parented, positioned and rotated. I will rename the local to `iconT` so the icon's transform and the button's own `m_transform` are plainly different. The local lives only in the icon-setup method, so `Awake` can already read the property directly rather than through `base.transform`. This is a matter of consistency; the result is the same object either way.

I am keeping this to a behaviour-neutral cleanup. I am not restructuring the instantiate-and-parent logic or the `Debug.LogError` path, because that would mix a refactor with a change in behaviour. Nothing outside this class should need to change, since only private names and expressions are touched.

A test should confirm that nothing moves. An icon prefab gets parented under the button at zero local position and identity rotation. An earlier icon is destroyed when it is replaced. With no icon, an existing instance is deactivated, and `OnDestroy` still destroys it.